The library page misbehaves when actions overlap or fail. Starting a rescan while one is still running, or reloading from cache during a scan, adds every library to the tree a second time. Picking assets quickly can leave the collection chips doubled or showing another asset's collections. If creating a collection or saving tags throws, the error is not reported to the user. The tree should show each library once, the chips should always match the selected asset, and failures should appear in the status bar. A failed collection creation should keep the typed name so the user can retry.

Today ScanAndSyncAsync loads the configured libraries and clears LibraryTree.Items. It then adds nodes one library at a time as each scan finishes. Nothing stops a second call from starting while the first is still awaiting. The second call clears the tree too, and then both calls keep adding nodes, so each library can appear twice. LoadFromCacheAsync rebuilds the same tree and can collide in the same way. Everything here runs on the UI thread, and continuations come back to the dispatcher, so a plain bool is enough to tell whether a scan is in progress. I don't need a lock or cancellation tokens threaded through the scanner.

I'll add a _scanning field. ScanAndSyncAsync returns at once if it is set. The flag is set only after the check for no configured libraries, so that early return never leaves it set. It is cleared at the end, once the status text has been written. LoadFromCacheAsync also returns early while a scan runs, because the scan rebuilds the tree and the assets itself when it ends. I prefer skipping to queueing because a queued rescan would redo the same work. One gap remains: if anything between setting and clearing the flag throws, the flag stays set and later scans are refused. I need to check whether that stretch can throw, and if it can, move the reset into a finally block.

RenderCollectionChipsAsync clears CollectionsChipsPanel before it awaits GetCollectionIdsForAssetAsync. If two selections overlap, both calls clear the panel first and then both append their chips, which gives duplicates. A slow query for an older asset can also finish last and leave its chips on screen. The fix is to run the query first, then compare _selectedAsset with the asset passed in. If they differ, the call returns without touching the panel. Only the call for the current asset clears the panel and renders.

For errors, the awaits on _collectionRepository.CreateAsync and _assetRepository.SetTagsAsync are currently unguarded. A throw from an async handler probably ends up as an unhandled exception. I'll catch the exception and write a formatted message to StatusText. For collection creation I return before NewCollectionTextBox.Clear(), so the typed name stays for a retry. The collections page has the same create path and gets the same treatment with the same LIB_ErroCriarColecaoFormat key. Both that key and LIB_ErroSalvarTagsFormat have to exist in every localization resource. I still need to check that they have been added there.

Tests should pin down a few things. Calling ScanAndSyncAsync twice before the first finishes must leave exactly one node per library. LoadFromCacheAsync must do nothing while a scan is running. Selecting asset A and then asset B, with A's query finishing last, must show only B's chips, once each. A repository that throws on create must leave the text box unchanged and put the message in the status bar. A throwing SetTagsAsync must report through StatusText and not crash.